Tidy up the item-use popup code without changing what it does. It has redundant casts on `Instantiate`, a comment in `UseItemUI` that misdescribes its cleanup loop, hard-coded vitality caps and atlas indices, misspelled names and unused locals. These make the code harder to read and maintain.

In `UseItemUI`, `_list_object` is already typed as `UseItemDetailObject`. The generic `Instantiate` returns that type, so the `as` cast is dead weight. The same applies to the other `Instantiate` call sites in this feature. The comment above the cleanup loop is worse than noise. It says rows are destroyed in step with their params so the two lists stay the same length. The loop actually just removes `m_ParamList[0]` until the list is empty, and the row destruction that follows is a separate step. I am rewriting the comment to describe that order rather than restructuring the loop, because behaviour must not change.

Elsewhere I am swapping the literal 5 for the shared story-vitality maximum and the atlas indices 2 and 29 for named enum entries. I still need to confirm those entries resolve to the same positions. I am also fixing `diallTrans`, `DIalText` and `MinIndex`, and dropping unused locals. Any check only needs to confirm the popups look and behave as before.